The date model binder only honours properties marked with exactly UTCDate or UserPreferenceDate. An attribute that derives from either one is silently ignored, so the value is bound unconverted. Derived attributes should be treated like their base attribute, to allow specialised date attributes.

Right now the binder reads the property's custom attributes and tests each with GetType().IsEquivalentTo(typeof(UTCDate)) and the same for UserPreferenceDate. That is effectively an exact-type match. Any subclass fails the test, so utcDate and userDate both stay false and no relabelling or user-zone conversion happens. An `is` check accepts the base type and anything derived from it. typeof(UTCDate).IsAssignableFrom(x.GetType()) would do the same, but `is` reads more plainly. Passing the attribute type to GetCustomAttributes would also work, but it means reshaping the surrounding lookup, which I'd rather leave as it is.

The ordering still holds: UTCDate is checked first. So a property carrying both, or carrying subclasses of both, is only relabelled as UTC and is never converted from the user's zone. The null case doesn't matter here, because GetCustomAttributes should not yield nulls. Tests should cover four cases: a property with a derived UTC attribute is marked UTC, a derived user-preference attribute gets converted, the exact base attributes behave as before, and a property with both still ends up UTC only.